Two OGG reading cases need test coverage. The first is a Vorbis comment that runs past the end of its page: today it could be read only up to where the page ends, and it should be refused. The second is a file that another process holds open with read-only sharing: it should still be readable.

The OGG reader opens files with FileMode.Open and the default access, which asks for write access. That means a file that another handle shares only for reading cannot be opened at all, even though reading it needs no write rights. It is also probably why the ID3v2 side needs the same fix. Separately, when the last lacing value on the comment page is 255, the comment continues into the next page. The reader would take only the part on this page and later rewrite a truncated comment, so it should throw the no-comment OGGException instead.

I'm adding the tests in the OGG test class. The first extends the exception test with an ffmpeg libvorbis file whose title is 70000 't' characters, so it spills past one page, and asserts that an OGGException is thrown. The second holds a FileStream on the file with FileShare.Read and checks that the title "Shared" still reads. The reader side has to open with FileAccess.Read for that test to pass.